Catalog-based signature verification only works when the process happens to run with the application folder as its current directory. Launched from anywhere else, files signed only through the TorvaTor catalog fail verification. Separately, IsSyvenorSigned throws on files with no embedded signature instead of answering. The catalog check should work regardless of working directory, and IsSyvenorSigned should report such files as not signed.

The catalog fallback passes the bare name "TorvaTor.cat" to WinTrust.VerifyFileAgainstCatalog. That is a relative path, so it resolves against the process's current directory. Whenever the tool is started from a shortcut, a script or another working directory, the catalog is not found and catalog-valid files come back as not valid. I'll anchor the catalog to AppDomain.CurrentDomain.BaseDirectory, passed through System32Dir.UpdateFromSysnative so a base path under System32 maps correctly for a redirected process, then join it with Path.Combine. Calling Directory.SetCurrentDirectory would also make the lookup work, but it changes global process state, so building an absolute path is better.

IsSyvenorSigned calls X509Certificate.CreateFromSignedFile, which throws when a file has no embedded signature, and the exception escapes to callers. I'll catch CryptographicException and return false, leaving the exact-subject match unchanged. A file valid only through the catalog will then be reported as not Syvenor-signed. That is intended, and the comment should say so. Tests should run the catalog check from a foreign working directory and should call IsSyvenorSigned on an unsigned file, expecting false.